When I run a query with Ejecutar on the devices screen, the branches never answer. The request is left in the cloud account's bridge table. The branches' ENVIAQUERYS routine (008) takes its queued queries from the sqlresult table and marks each one answered there, so it never sees these requests.

Ejecutar's requests should land where each branch actually picks them up, and the screen should recognise that branch's answer so the device turns green. A test should prove this end to end by running ENVIAQUERYS itself, not by writing a fake answer into the cloud.

Today bridge.insertBridge does an INSERT OR REPLACE into the account's bridge table, with the key ("device-guid"), the payload and the date. downloadBridgeResponce reads bridge.responce and treats an empty value as "Sin respuesta". The test for Ejecutar goes along with this. It reads the form's GuidMensaje, checks the bridge rows, then writes '<resultado>12</resultado>' into responce by hand. So it passes while real branches stay silent, because their ENVIAQUERYS works on sqlresult and never on bridge.

I would rather make the cloud side speak the branches' protocol than teach 008 a second table. insertBridge will insert into sqlresult with the clave, the receptor device and the sqlquery. The receptor has to come from the key. Device names such as DISP-1 contain hyphens, so splitting on the first hyphen is wrong. I strip a trailing GUID-shaped suffix with a regex instead. The form sends "SQL:" followed by the query, and the branch expects the bare SQL, so that prefix comes off. For the answer, an empty result can be a real one, so I take contestado as the signal. When it is 0 the device has not answered. Otherwise Responce gets the sqlresult column and the call returns "Ok.".

The callers and the form keep the same bridge API, so the screen's polling and colouring logic stays as it is. The rest of the test, which checks colours and intentos in dgv1, stays too. One thing needs care. ENVIAQUERYS logs into the cloud with the user and key written in its code, so the test account must be created with exactly those ("YOUR_SQLCLOUD_USER", "YOUR_SQLCLOUD_KEY"). Otherwise the branch would read a different account.

The test should now make a separate branch database with cfd_datos.iddispositivo set to DISP-1. It runs ENVIAQUERYS there and expects an empty return. Then sqlresult should show DISP-1 answered (contestado 1) and DISP-2 still pending (contestado 0). After that, the existing wait loop should see DISP-1 turn green while DISP-2 keeps retrying. The form's GUID is no longer needed in the test.